Several actions in this sync controller declare local variables that are never read. One is a JsonResult named response, created in two of the action methods. Another is an empty ezSyncSiteInfo list. There are also SqlConnection casts of db.Database.Connection, in two places. They add noise and compiler warnings, and they mislead readers into thinking a connection or response object is being used. Clean them up without changing any behaviour.

Two action methods start their try block by constructing a JsonResult called response. Neither uses it, since each returns its result through Json(...) instead. The sync-queuing method declares an empty List<ezSyncSiteInfo> named o, and it also casts db.Database.Connection to a SqlConnection as aConstr. The later action that checks whether the table exists makes the same aConstr cast. I need to confirm that each of these locals is never read in the rest of its method. From what I can see, nothing after the declarations refers to them. I'll still search each method body before deleting anything.

Deleting the declarations is the whole fix. Renaming them or discarding them with underscores would only keep the confusion. The one thing to check is whether either cast had a side effect. Reading the Connection property doesn't open the connection, so dropping the cast shouldn't change how it behaves. Guid.Parse(NewGuid) and the early-return guard on TableSync and SiteList stay as they are. A test should simply confirm that these actions return the same JSON for valid input, empty selections and a missing table. After the change, the build should have no unused-variable warnings for these names.